The tube test decides that a tube is blocked or weak by comparing each reading with a value the tester calls its "frame count". That value is really the broken-tube threshold from the BrokenTubThreshold setting. The name is misleading. Anyone reading or tuning the test would think the cutoff depends on a number of frames, and the same concept could end up being used for two different things. The tester should state plainly that readings are judged against the configured broken-tube threshold, and the form should hand that setting over under a name that matches it.

At present each of the six reading loops reads bytes from the report buffer at offset plus the index into an array. The arrays are the X and Y coordinates, pressure, width, height and timestamps. Each loop stops once offset plus the index reaches the buffer length. For a value strictly below GetFrameCount(), its index goes into that channel's sample list and the value goes into activeSignals. The form sets this value by calling SetFrameCount(Settings.Default.BrokenTubThreshold). The setting's name shows what the number really is: a threshold. The accessor name hides that, and the comment in the first loop repeats the wrong idea by talking about "the frame count".

I could leave the accessors alone and only fix the comments. But then every comparison would still read as if readings were checked against a count of frames. A later change might also treat GetFrameCount as a real frame count and quietly change the pass/fail cutoff. Renaming the getter and setter to GetBrokenTubThreshold and SetBrokenTubThreshold ties the value to the setting that feeds it. I'll use the same spelling as the existing setting, even though "Tub" is unusual, so a search for one finds the other. The comparison stays a strict less-than in all six loops. A reading equal to the threshold still passes, and the bounds checks stay as they are.

Other code has to follow. The caller in the form changes to the new setter. The definitions of the accessor pair and their backing field probably need renaming as well, and I still need to check whether anything else calls GetFrameCount or SetFrameCount. If some other code needs a real frame count, it must not be folded into this value. The form's comment about attaching the log handler "after the frame count is set" still uses the old wording and should probably say threshold instead.

A test should set a known threshold and feed a report buffer with readings on both sides of it in each channel. It should check three things: for a value one below the threshold, its index is recorded in that channel's sample list and the value in activeSignals, a value equal to the threshold is not, and a buffer shorter than offset plus the channel length ends the loop early without error.